The test harness has to build the shop itself today. It activates the Shop object and creates a ShopItemButton for each item by hand. The real game has no shop window that does this, so the tests only exercise code the harness wrote, not game code. The shop should be a proper screen that the GUI can show. Showing it should build the item buttons, raise the ShopOpened story event, and let a car be bought once only, so that a second click cannot charge the player again.

Right now OpenShop in the example tests activates Scenes.Shop and steps a frame. It then calls Scenes.ShopButtons, which instantiates a ShopItemButton per shop item, wires each one to Shop.PurchaseItem, and steps another frame. The profile test follows the same path after closing the dialog: it calls UpdateShopItems and then ShopButtons. So the window logic lives in the harness. Nothing checks that opening the shop raises a story event, and nothing stops a click from reaching PurchaseItem twice.

I'm moving that work into a ScreenShop screen that the GUI shows through Gui.showScreen. In OnShow it starts a coroutine and raises StoryEvent.ShopOpened. The coroutine waits one frame, because the Shop's Start has to build its items first. It then destroys any old buttons, calls UpdateShopItems, and builds fresh ones, so reopening the window reflects the profile's current cars. The coroutine starts before the event is raised, since the event's dialog may hide the window. A click goes through CheckForPurchase before PurchaseItem, and the button is marked bought so it can't be charged again. I'm keeping the per-button click path rather than driving Shop.PurchaseItem directly, because the test has to go through what the player actually sees.

OpenShop now shows the screen, runs the host for 0.04 s so the coroutine has finished, and returns the ShopItemButton array taken from the window's children. The scenes setup needs a ShopWindow field, and the profile test calls OpenShop instead of the old calls. The new test captures console output and opens the shop. It clicks the Bulldozer twice, but only while the engine's Button is interactable. It then asserts the money is 1050000, charged once, and that the log contains "Raise story event: ShopOpened".